The startup code of the launcher is hard to follow because most of what it calls has meaningless names: the database session, the settings holder, the string table, the environment setup and the startup tasks all use scrambled-looking namespaces and member names. Reading Main, nobody can tell which call opens the database, which closes it, or which adds missing columns. I want these given plain, descriptive names everywhere they are used, including the tests, with no change in how the program starts, checks its database or behaves for users.

Program's static constructor and Main call into several helpers whose namespaces and members carry unreadable names: oEYsI7To9UhU90oWOej.EnvironmentSetup.kLjw4iIsCLsZtxc4lksN0j, wP3kNMouShPVuSuO2dj.LocalizedStrings.Gh6VsYhQtP5, mjH52CCyco8CBNqlGi.AppSettings, AWLdTHKOwg3g7rbmKq.DatabaseSession and TTrRNaQfOSgp8Fxxwe.StartupTasks. The comments next to them, and the comments inside DatabaseSession itself, already say what many of them do, so the names are the only thing in the way. The flow is: set the current directory, build the culture with fixed separators, share it, take a named mutex, open the database, back it up, check the stored licence, refuse a newer database, and when the schema is older create missing tables and add missing columns, closing the session on any failure after the licence check.

I rename to match what the code does. The environment call becomes App.Startup.EnvironmentSetup.SetCurrentDirectory, the string lookup StringResources.LocalizedStrings.GetString, the bootstrapper call Bootstrap.Bootstrapper.ShareCulture, and the startup task App.Startup.StartupTasks.BackUpDatabase. DatabaseSession moves into the AppData namespace, which the tests already import, and gets Open, Close, IsVersionSupported, AddMissingColumns, a Connection property and a SchemaIsOlder field. AppSettings goes under AppState with Title, DatabasePath and SchemaVersion. The licence class's table-creating method becomes CreateMissingTables. Members whose purpose I cannot state with confidence, such as bZF5pjjkoH, okvGoEsGao, SbQIOHUtiu and the B24eRQWRi5B0Insq81 namespace, I leave alone rather than guess a name that could mislead.

I am not wrapping the old names in forwarding members or aliases. That would leave two names for every operation and keep the unreadable ones alive. A straight rename keeps each call site's shape and arguments: the same numeric string ids (433818, 67146, 67152, 433832, 433850, 433870, 434148), the same order of steps, the same early returns.

The edge cases are about names that carry behaviour. The mutex name is built from a string id plus the database path with backslashes swapped for underscores. Only the property's name changes, not its value, so a second instance still sees the same mutex. Moving DatabaseSession into AppData means checking that nothing else in that namespace is already called DatabaseSession or clashes with the new member names. ConnectionHolder's CmdExecuteScalar becomes ExecuteScalar, which needs a look for any other ConnectionHolder member with that name and a compatible signature. In the test files, replacing the old using with AppData duplicates an existing using AppData. That is probably just a compiler warning, but I should drop the extra line.

Every other reference has to follow: the DatabaseSession file's own uses of AppSettings.Title and SchemaVersion, the licence class where CreateMissingTables is defined, the settings and string-table classes, and all test files using these members. A project-wide search for each old identifier should come back empty before I build, since anything left over would fail to compile.

The tests stay as they are apart from the names. One checks that an empty database file gets its tables and seed user and that a reopen no longer reports SchemaIsOlder. Another checks that an older database keeps its rows, gains the missing column and is stamped with SchemaVersion. A third checks that a database from a newer program is refused with one dialog. If they pass unchanged apart from names, the rename kept the startup sequence intact.